When a cart or wagon is placed on a curved rail far from the curve's start, it can end up facing the wrong way. It should keep the heading it was placed with at the point where it snaps onto the rail, not the heading the rail has at its start.

Right now the placement code decides `reversed` by calling `ShouldPlaceReversed(rail)`. That asks `TryGetForwardAtDistance(0f, ...)` for the rail's forward at its start and compares the cart's flat heading against it. If the lookup fails, it falls back to `rail.transform.forward`. On a straight piece that works fine. On a curve like `railtrackTurnRight45_bal`, the tangent near the end differs a lot from the tangent at the start. A wagon headed along the track there, at 80 degrees off the local tangent, can be judged as facing against the rail and placed reversed. The placement code already has the snap `distance`, so the fix is to pass it in and sample the forward at that point. I'm keeping the transform-forward fallback as it is.

A test should place a wagon near the end of a 45° curve (around 0.85 of its length), yawed 80° from the pose rotation there. It should assert the wagon attaches to that rail, is not reversed, and that its forward roughly matches the local tangent.